The survey test suite has no expected outputs for three survey tools: writing protection parcel numbers, auto-linking lines, and generating parcel place names. This leaves them unchecked, so a regression in their messages or written field values would go unnoticed. Add expected results for all three.

The expected-results table in the survey tests maps each job name to the messages and field dumps its run should produce. Jobs such as SurveyToolOper.DltbSingleAreaOper and EvaAttOper.UpdateFldValAuto already have entries. The start-up side is now getting wrappers for SurveyToolOper.WriteBHTBBHOper, SurveyToolOper.CreateTbdmOper and SurveyToolOper.AutoLinkLinesOper. Each wrapper drives the tool's form and reads back fields: 图斑编号 with 保护图斑编号 on 永久基本农田图斑, 图斑编号 with 图斑地名 on 地类图斑, and the 等高线 lines with 高程. Those jobs probably need a matching key in this table before the Jobs enumeration yields them, so I am adding one entry per job.

Each entry records the completion message and then the field readout. The readout uses the same format as the existing entries: parcel readouts are "a=b,c=d" pairs joined with " | ". The place-name entry has to pin down that only parcels intersecting a place name get a name (two written out of four), with empty values for parcels 2 and 3. The line entry checks the single joined contour's count, length and elevation.